Claim and distance requests sent to the web robot break when a value contains an apostrophe, ampersand or angle bracket. A patient named O'Neil, or an address like "Athens & Clarke", produces request XML that cannot be parsed, so the request fails or comes back wrong. Any such text should arrive on the robot's side exactly as entered. Separately, a claim's units value is written into the request but lost when the request is read back. It should come back intact.

Right now `CreateClaimsRequest` builds its request XML with `string.Format`, and every attribute is wrapped in single quotes. Member ID, account, provider IDs, names, proccode, mod1, leveltext, the UID and each diagnosis code all go in raw. A last name with an apostrophe closes the attribute early, and a bare `&` makes the document malformed. `DistanceRequest` has the same problem with `source_` and `dest_`. On the parse side, the reader pulls proccode, mod1 and amount from the element, but it never reads `units`, so `units_` keeps its default even though the builder writes `units='{18}'`.

I'm keeping the existing format strings and wrapping each free-text argument in `SecurityElement.Escape`. It handles quotes, ampersands and angle brackets, and it passes null through, so `string.Format` still renders an empty value. Switching to an `XmlWriter` would mean rewriting both builders for the same result. `XmlReader.GetAttribute` already decodes entities on the way back, so the parse code needs no change for escaping. I'm leaving out the dates, `amount_`, `sex_` and `units_` because they are formatted or short fixed values, which is probably fine, though `sex_` is worth a second look. The diagnosis loop keeps skipping entries that contain a space, and escapes the rest.

For units, I'll add `uint.TryParse` on the `units` attribute. A missing or bad value then yields 0 rather than an exception.

Tests should round-trip a last name like "O'Neil & Able", and check that units of 12 survive through the private field. They should also round-trip a distance with "O'Hara" and "Athens & Clarke" and confirm the stored row matches the unescaped address.